The text extractor no longer builds against the shared data-access libraries. The database module and class it depends on have been renamed from Database to __DB, in both the SL and SW libraries. Every reference in the extractor still uses the old names, so the project fails to compile. The extractor should work against the renamed library exactly as it did before, with no change in behaviour.

Today this file imports SL.Database. It resolves the connection type through SL.Database.__DimeTipoConexion when the settings hold a connection string. IniciarInstancia builds the connection by instantiating SW.Database with the type, the string, the name, the dictionary and a timeout of 45. The public Db property is also typed as SW.Database. The shared libraries now expose these under __DB, so each reference here is broken.

The fix is a straight rename: the import, the qualified call to __DimeTipoConexion, the constructor, and the Db property's return type all switch to __DB. The constructor arguments stay the same. I could add an alias to keep the old name working, but that would hide the rename and diverge from how other projects consume the library. The Db property is public, so callers that declare variables as SW.Database also need updating.

Other files in the extractor need the same treatment: their SW.Database imports, and __Plantillas' Clonar override, whose CamposForzados parameter type becomes SL.__DB.CampoValor. That override still has to match the base signature. The test is that the project compiles and that Db returns a live connection after configuration.